When I load a second document, or the same one again, the display keeps state from the first load. The selection and active depth are still there. The dT table keeps its old size and contents, so computed dT values come out wrong. The time scales and traces keep the old scroll offset even though the wave fields may now be narrower and scrolled back. The same scale mismatch also happens after a time trim. Each load should start clean, and the scales should always line up with their fields.

CalculateDT builds dT only when it is null. It makes it with 1-based bounds and as many rows as aqu1, copies the depths into column 1 and leaves column 2 empty. Nothing ever resets dT, so after a reload it keeps the first channel's row count and its stale column 2. The load handler also never clears the selection. So selectionStart and the active depth still point at the old data, which may not even have that many rows. I'll call ClearSelection once the dialog returns IDOK, before any work starts. I'll set dT to null right after aqu1 is re-read from the document. That way the next CalculateDT rebuilds it from the new array. I'll also update the comment to say dT lives for one load.

The scroll problem is separate. The fields are resized from the new data, for example a different Discret makes them narrower, and their AutoScrollPosition may snap back. The followers, such as panelHScale1 and probably the trace panels, only update inside panel1_Scroll and panel2_Scroll. Calling both handlers with a null event argument at the end of the load resyncs them without faking a scroll. The time-trim path has the same issue after it narrows the fields, so it gets the same two calls before Invalidate. I still need to check that those handlers never touch the event argument.

Tests should cover these cases. After selecting all and scrolling right, a reload at a different discret should leave selectionStart at -1 and panelHScale1 at X 0. A fresh dT calculation should then report the new value. After a trim from a scrolled state, the scale's X should match panel1's.